During a match the user cannot substitute players. They can neither call time at bat nor from the mound to bring in a bench batter, swap pitchers or rearrange fielders. We want a substitution screen that opens when the user calls time and lists the players in the game alongside the bench. The user picks who leaves and who enters, then confirms or cancels.

The gameplay scene UI manager keeps its panels in the UI_OLD enum. Each panel has a typed accessor built on At<T>, and panels such as the defender control are created through Active<T> with a UIResc and then added to gameStateUI, which drives OnEnter, OnUpdate and OnExit. A substitution screen has no slot in this scheme. I add a PlayerChange entry just before Max, a uiPlayerChange accessor, and an ActivePlayerChangeUI method that loads the "PlayerChangeUI" resource from "GamePlay" and registers it with gameStateUI. The screen then opens and closes itself on the Pause state, based on isMyPause. Unlike the defender control, I do not store it in uiBases. The accessor returns null until the screen has been activated. The batter and pitcher UIs probably rely on that null check to show their call-time button only in matches that set up the screen. Which match modes call ActivePlayerChangeUI still needs a look.

A test should play an away game and press the batter's call-time button, then check the state is Pause. Picking the batter twice must send nothing. Swapping in bench batter 20180220 must close the screen, pass through ChangePlayer, and leave him at bat at Ready2Hit.